In the dress-up side bar, a category click that shows the thumbnails at once, with the bar already at x >= 0, leaves the bar locked. Every later category click is ignored until a hide animation happens to run. Clicking the same category twice can also rebuild its thumbnails and play the button sound again. Category clicks should always keep working once no hide is in progress. Re-clicking a category should leave its thumbnails alone, and switching categories should refill the grid with the new category's thumbnails.

Today ItemClicked reads the bar's x position and picks one of three paths: hide, hide then reshow after 0.5 s, or show directly. In the branch that ends in showing, it sets isSideBarMoving = true, but only the tween in HideSubItems ever clears it. On the direct-show path no tween runs, so the flag stays set and ItemClicked ignores all later clicks. The fix is to raise the flag only where the motion starts: HideSubItems sets it just before starting its LeanTween move and clears it in the tween's completion callback. The lock then covers exactly the time the bar is animating.

ShowSubItems decides whether to rebuild by comparing the first thumbnail's name with itemCode. That ties the check to thumbnail names, which probably are not the category code, so clicking the same category again rebuilds and plays the sound a second time. I'll give the grid itself the code of the category that filled it and compare against that. A rebuild then happens only when the grid is empty or a different category filled it. That also frees thumbnail names from this job. The ItemClicked doc comment needs updating to say what the grid name means and how long the flag is held.

Tests should check several things. Clicking a second category with the same thumbnail count still refills the grid. A repeated click on the same category plays the button sound only once. After forcing the bar to a positive x, a hats, arms, hats click sequence still acts and ends with the hats thumbnails in the grid. The HideCorrespondingItem test currently renames a thumbnail to change what the grid holds. It probably should destroy that thumbnail and advance a frame instead, which mirrors a real change to the grid's contents more faithfully.